When a chest hands out the same boost more than once, the boost panel breaks: a repeated boost id should be shown with a count equal to how many times it was awarded, not cause a failure. For example, rewards {4, 9, 4} should display "4" twice and "9" once.

Right now OnGotBoostsFromChest loops over rewards and calls itemsUnlocked.Add with the id's string and a count of 1. Assuming itemsUnlocked is a Dictionary, Add throws on a duplicate key, so any chest that yields the same boost twice fails partway through filling the map. In that case the panel probably never opens and the game never pauses, and even without the exception the count would be wrong. The doc comment also promises a count of 1 per id, which stops being true.

Instead of Add, I'll use the indexer: if the key is already present, increment its value; if not, start it at 1. Skipping repeats would stop the failure but lose the quantity, so counting is better. The itemsUnlocked.Count > 0 check still counts distinct ids, so opening the panel doesn't change. I'll update the summary to describe counting. Tests should cover {4, 9, 4} giving {"4":2, "9":1} and distinct rewards still giving a count of 1 each.